When report generation returns a RESULT table that has no MESSAGE column, the report box keeps whatever text it had before, and the user gets no sign that anything failed. In that case it should show the usual "There was an error generating the report. Please contact the help desk." text.

Right now, when dtRpt has a RESULT column, the code only touches rtbpGenReports.Text if a MESSAGE column is also present. Then it shows either the RPC failure handling or the generic help-desk error. With no MESSAGE column, the inner if is simply skipped, and the comment even says the report text stays unchanged. Stale content from an earlier report, or an empty box, then looks like a valid result. The same nested structure appears a second time further down the file, so it has the same gap. Both places need fixing, or the two paths will behave differently.

The smallest fix is an else branch on the MESSAGE check in each place, setting the same help-desk string the code already uses. That way the message wording stays consistent. I'll update the comment to match. A test should feed a RESULT-only table through both paths and check that the error text appears. It should also confirm that tables with a MESSAGE column, both "RPC Failed:" and other messages, behave as before.